The test for the "desfirmar usuario" page (prs_DesfirmarUsuario.aspx) sometimes ticks the wrong checkbox. It picks the first chkBorrar on the page, which may belong to another user. The test should always disconnect the OPERADOR row so that it checks the intended user reliably.

Right now the test opens prs_DesfirmarUsuario.aspx and asserts that "OPERADOR" appears somewhere in the text. It then takes the name of the first chkBorrar input in the HTML, fills it with "on" and clicks cmdDesconectar. When more than one user is signed in, the first checkbox probably belongs to some other row. The test then disconnects the wrong user, and the database check that follows on DBNew_Class can fail or pass for the wrong reason.

I want the checkbox tied to OPERADOR's row. I'll anchor the match on the cell text ">OPERADOR</td>" and lazily take the first chkBorrar name after it. Singleline mode is needed because the row spans several lines. This assumes the checkbox comes after the name cell in the same row, which the grid markup still needs a look to confirm. If the layout puts the checkbox first, the lazy match would grab the next row's box. I'm keeping the regex approach rather than parsing the DOM because it fits the existing helper style.